The currency bar on the host is missing its ore-digit alignment array (m_currencyAlignXFromNumOreDigits), so it breaks once ore changes. The new mission tests go from Home through the map and mission details and into a mission's results and rewards, and they can't pass until this works. The currency bar needs that array filled in, just like its other listed references.

The table lists, for each component type, the serialized fields the host fills in. The count in brackets, as in m_sprites[12] or m_viewTabButtons[3], gives the array length. UICurrencyBar lists its level display, currency values, buttons and transforms, but not m_currencyAlignXFromNumOreDigits. The mission tests now play from Home through the campaign map and a mission's details, and check what the results grant. That path probably refreshes the ore display, and the bar then probably reads this array to align the value by its digit count. With the array empty that read fails.

I'll add the field with a length of 1, written the same way as the other array entries, rather than special-casing the bar's code for the host. Before settling on 1, I still need to check how the bar indexes the array. If it indexes by raw digit count without clamping, one element won't cover larger ore values. The tests should drive a mission's results that change ore while the bar is live. Entering RS01 from its details and quitting back to Home should also still pass.